The test scene helper can only build a player driven by PlayerScript. There is no way to get a player that uses PlayerScriptFree, so its behaviour, such as Escape pausing the game and showing the pause box, cannot be tested the way PlayerScript is. Tests need a player set up with PlayerScriptFree, while existing callers keep today's default player.

Scene.Player today builds a GameObject named and tagged "Player" at (x, y). It adds PlayerScript with speed (10, 10) and a hidden "pause" box as pauseBox, then adds HealthScript with isEnemy false and hp_max 20, and a collider. The flight tests want to check that Escape pauses the game in PlayerScript and PlayerScriptFree, and Joystick1Button7 in PauseObject, alike. That needs a PlayerScriptFree player built exactly the same way, with the same name, tag, health and collider. Writing a second helper would copy all of that setup. So I'll add a trailing optional bool, free, defaulting to false, so current calls like Scene.Player() and Scene.Player(x, y) are unchanged.

I'll branch only on which movement component is added and where pauseBox is set. I'll keep the two branches explicit rather than writing a generic helper. The two scripts probably don't share a base type that exposes speed and pauseBox, though that is worth confirming. The comment should say either script may be used. The test should get the player with Scene.Player(0, 0, true), swap in its own pauseBox and press Escape. Then it should assert that Time.timeScale is 0, GameControl.gControl.isPaused is true and the box is active.